Reports render numeric array values with no separator, so a UInt16 array {3, 4, 10} shows as "3410" and bytes {1, 23} show as "123". The values are unreadable and ambiguous. They should be comma-separated, and the tests need a way to describe array-typed WMI properties.

In the test helper, Instance builds each property from a "Name:Type=value" string. The whole value goes into the property element as HTML-encoded text. That works for scalars. It cannot express an array property such as Capabilities:UInt16[], though, so the disk test cannot check how arrays are reported. The WMI repository reader probably expects item children for arrays; I still need to confirm that in the reader. I'll keep the same spec format. When the type ends in "[]", I split the value on commas and wrap each piece in an item element. Otherwise the HTML-encoding path stays as it is. Items are not encoded, which is fine for numeric test data, though a comma or markup inside a string item would break.

The reporters change alongside this. Their ushort[] and byte[] joins switch from "" to ", ". InstallState becomes sint16, so the product test declares it as Int16. The tests should pin "3, 4, 10" for disk Capabilities and "1, 23" for DigitalProductId.